Saving a page can damage the address history. If I open a local file and save it again over itself, that file's entry disappears from the address drop-down, even though it is the page I am looking at. Save also has no automated test, so nothing shows what the written file must contain or what the history should look like afterwards. Saving should always leave the saved file listed in the history. A page fetched from a URL should be replaced there by its saved file. The file on disk should hold the page source under a note of its URL.

When Save finishes, the browser form updates `uri_memory`. If the chosen file name is already registered (`new_position >= 0`), it writes `file_dialog.FileName` into that slot and then unconditionally calls `RemoveAt(old_position)` to drop the entry of the page that was saved. That is right when a page is saved onto a different, already known file. When the current file is saved over itself, though, `old_position` equals `new_position`, so the entry just updated is the one removed, and the file vanishes from the list. If the page being saved has no entry at all, `old_position` would probably be -1, and `RemoveAt` would throw. So the removal needs a guard: only when `old_position >= 0` and it differs from `new_position`.

I'll keep the fix to that guard rather than rework how positions are looked up. The lookup itself looks sound. Only the assumption that the two positions are distinct and valid is wrong. The other branch, a brand new file, probably puts the file where the URL was. The test will check that behaviour rather than change it.

The harder part is the test. Save opens a modal file dialog and, when the file exists, a replace question. Both run their own message loops, so the test cannot step past them from the outside. I'll start a WinForms timer before clicking Save. It ticks inside those loops. When the tick finds the dialog form, it fills the file-name box, reached through reflection on `FileDialog`, and clicks the save button. It must post that click with `BeginInvoke` instead of calling it directly, so the tick returns and a later tick can answer any question box with Yes. A flag makes sure the name is entered only once. The timer is disposed in a `finally` so it cannot outlive a failing click. Under Mono the dialog can hang making thumbnails of the files it lists, so the test points `Settings.Default.BrowserFormInitialDirectory` at a fresh, empty temporary folder.

The test should pin down three things. First, the saved file's exact text: the comment with `Program.AppTitle` and the URL, then a blank line, then the source. Second, that after saving a served page, the history as refreshed by `Uri_DropDown` contains the file and no longer contains the URL. Third, after entering that file and saving it over itself, with the replace question answered Yes, the file is still listed. The third check is the regression that fails today.